Net skills never report whether they can be used, what they cost, or whether they need a target, so shared code that reads those from a skill gets wrong answers for networked heroes. A net skill should show as available only when it is Ready and off cooldown, carry its item's gold cost, and need a target unless it is cast at the hero. The line and point indicators should also stop jumping back to the hero every frame.

Right now NetSkill's setup only finds its effects and saves positionType into tmpPosType. Its per-frame method ungreys the icon when the controller's skillState for indexSkill is Ready and cooldownToCast is at or below zero. When showFeedback is set, it also moves feedbackRangeEffect, feedbackEffectLine and feedbackEffect onto the hero; feedbackEffect goes to myTransform.position unless positionType is Rotation. Because of that, whatever positions the line and point indicators elsewhere is overwritten every frame. Nothing sets isAvailable, gold or needTarget, though the plain SkillController path now sets isAvailable from cooldown and Skill.Trigger clears it.

In setup I'll copy itemGold into gold and set needTarget for every positionType other than HeroLocal and HeroStay. Each frame I'll set isAvailable from the same check that ungreys the icon: state Ready and cooldown at or below zero, not cooldown alone as the non-net controller does, so a skill that is still running stays unavailable. Only feedbackRangeEffect keeps following the hero. Tests should cover isAvailable in each state and cooldown, needTarget for each position type, and that the line and point effects keep their own positions. I still need to check who moves those two effects now.